In the generated cutscene scene, the dialogue panel is a loose root object and not parented under any Canvas, so the speaker portrait, name and lines probably never show on screen. The main scene builds the same panel under its HUD. The cutscene's dialogue UI should be visible and built the same way as in the main scene.

Right now the cutscene setup in Scenes creates the DialogueManager by hand. It makes "DialoguePanel" as a parentless object with a RectTransform and Image. It builds the portrait through Obj instead of Picture, then adds the name and text children. With no Canvas above it, Unity has nothing to render the panel into. The main scene has its own copy of this code, and that copy uses Ui under the hud and Picture for the portrait. The two copies have drifted apart, and that drift is where the bug comes from.

I'll pull the main scene's version into one helper that takes the parent canvas Transform. The main scene passes hud, and the cutscene creates a Canvas via Ui and passes its transform. That gets rid of the duplication, so the two copies can't drift apart again, which patching the cutscene copy alone would not prevent. The panel still starts inactive in both scenes. A test should check that the cutscene's dialoguePanel has a Canvas among its ancestors. It should also check that profilePicture, NPC_name and dialogueText are assigned and sit under the panel. I also need to check whether the cutscene already has a Canvas elsewhere that should be reused instead of adding a new one.